The SalesReports3 listings ask TerminalMaintenanceValidator for the same three things: a terminal's printable description, the listing number for the initial terminal, and the SQL terminal-list filter for a range. Each report part calls these by a different name, including GetTerminalDescription, GetTicketCounter, GetTerminalFilter, akeb, akdq, SqlListaTerminales and Terminal_NumeroYestado. That makes the reports hard to read, search and maintain. All the listings should use one consistently named member per operation. The printed headers, the numbering and the generated WHERE clauses must stay exactly as they are.

In this part of SalesReports3, the report header prints the description of TerminalInicial and TerminalFinal through GetTerminalDescription. When lbolHayQueNumerar is set, it reads the listing number of the initial terminal through GetTicketCounter. The per-row section also calls GetTerminalDescription on dr.Terminal. The "list" option builds mStrNumerosTerm from GetTerminalFilter over the TerminalInicial–TerminalFinal range, passing an empty third argument. The sibling partial files do the same three jobs through other names: akeb, DescripcionTerminal and Terminal_NumeroYestado for descriptions; akdq, NumeroTerminal and Terminal_AjustarNumeracion for numbering; SqlListaTerminales and DtDatosVarios_DtTerminalesSelect for the filter. The reports themselves are consistent. The naming drifted.

I want one name per operation, in Spanish to match the surrounding code: a description lookup, a listing-number lookup and a local/terminal filter builder. Every call site should switch to those names. I could instead keep the old members as thin aliases, but that keeps all the old spellings alive and leaves the confusion in place. Pointing the callers straight at the unified names is cleaner. Whether the old members are removed from TerminalMaintenanceValidator or kept for a while still needs a look. If they are removed, the compiler flags any caller I miss in the other partial files.

I have to check that each old name really did the same thing as the unified member. Terminal_NumeroYestado, for example, probably also reported state, so the printed text could change. The filter must still return "()" for an empty selection, because callers replace that with a " (Terminal = 0) " fragment. That trailing space matters, since "AND" is appended directly after it. Numbering still comes from TerminalInicial only, as the comments in the sibling files note. One comment here still says the list is "built by GetTerminalFilter", so it probably needs updating to match.

A test should pin down three things. The description printed for a given terminal is unchanged. The listing number printed under Traduc(5897) still comes from the initial terminal. For an empty range, the generated filter becomes the Terminal = 0 fallback and the resulting WHERE clause stays well formed.